In the margins form of the price list, saving fails silently. If a save throws, the error goes to the event log only when one has been assigned. The user gets no message, and the grid keeps showing the edited values as if they had been stored. The user should be told when a save fails, and the grid should go back to what is really in the database. The load step should also start without a stale error from an earlier run. Separately, the grid should offer its context menu on right-click.

Today the catch around the save writes to evLog only when evLog is not null, and otherwise does nothing. The grid stays as the user edited it, so it no longer matches the database and nothing shows the mismatch. The load work already replaces ds with an empty list before querying. However, it does not clear errMsg first, so a message left from an earlier failure could probably be reported again after a good reload.

I keep the event log write where it is and add a MessageBox with the Hand icon, owned by the form, showing ex.Message. After that I trigger bWLoad so the grid reloads from the database rather than trying to undo the edits by hand. A reload is simpler and shows exactly what was stored. I guard the call with IsBusy, because RunWorkerAsync throws if a load is already running, and that would raise a second exception from inside the handler. If a load is already in flight, it will refresh the grid anyway. Resetting errMsg to empty at the start of the load work keeps each load's reported outcome its own.

The context menu cMSusunMarze apparently exists but is never attached to dGMarze, so I assign it in the designer setup next to the grid's other properties. Tests should cover three things. A failing save shows a message and reloads, whether or not evLog is set. A save failure during a running load does not throw. A clean load after a failed one reports no old error.